The Outlook calendar timeline plugin code has redundant noise: property setters cast values to object for no reason, and some signatures spell out fully qualified timeline type names. This should be tidied so the plugin reads cleanly, with behavior left unchanged.

In OutlookCalendarTimeline, the OutlookCalendars and UseCategories setters assign into the Properties dictionary with an explicit (object) cast. Assigning into an object-valued slot already converts implicitly, and for the bool this includes boxing. So the cast adds nothing, and dropping it leaves the stored value as it was. The getters still go through GetPropertyValueOrDefault with the same keys and fall back the same way, so reads are unaffected.

The same cleanup applies to the sibling classes in the plugin. Their Enumerate and BeginLoad signatures write out Finkit.ManicTime.Plugins.Timelines.Timeline in full. I'll add a using for that namespace and shorten the references to Timeline. The one risk is an ambiguous Timeline name, so a build should confirm there is none. This is purely cosmetic, so the existing tests should pass unchanged. At most a test could check that setting and then getting each property round-trips.